The shared metadata classes have no tests guarding the behaviour the rest of the application depends on. Four areas need coverage:

- A segmentation study must save and reload its sub-reports, including their typed parameters, and must pick up the reports already generated for them.
- A territory must move its layer paths along with its folder.
- Target-group text must parse and print in one normal form.
- A project must keep its creation time and dataset when it is saved again.

If any of these regresses, saved work quietly loses information. I want each one pinned by a test.

The test class already checks creation times for some metadata types. Segmentation studies, territories, target groups and project metadata have nothing pinning how they save and reload. These four are what users actually move between folders and reopen, so I am adding one focused test for each, tagged with the F4 comment.

For the segmentation study, I build a study in a folder named "Study A" with two sub-reports. The first is marked GeneratedSuccessfully and carries an int parameter and a string parameter. Adding a third sub-report that reuses the name "Sub 1" should throw ArgumentException, so the test also fixes that the collection is keyed by name.

After Serialize, I write a ReportMetadata into the "Sub 1" subfolder so that RefreshTableLinks has a generated report to load. On the reloaded study I then check:

- SourceName is taken from the folder name.
- FileName is "SegStudy.pdf".
- Contains("Sub 2") works.
- The parameter "Rings" comes back as the integer 3, not a string.
- CreationTime matches the original.

The typed parameter is the fragile part. XML round trips tend to turn everything into text, and I want that caught.

The SubReport constructor needs a source type. So that the test and the study XML have a named value to use, I am introducing a small SourceTypes enum with a single Unknown member equal to zero. Zero keeps it equal to the default, so a sub-report with nothing set still gets that value. I am not inventing further members until a real source needs one.

The territory test covers relocation through the two-folder Serialize overload. The main layer and one additional layer sit inside the old folder, and a second additional layer points into the temp directory outside it. After deserializing from the new folder:

- Paths under the old folder should be rebased onto the new folder.
- The outside path should be left alone.

I set the outside layer with set_AdditionalLayer(5, …) but expect it back at index 1, and I expect index 2 to read as an empty string. That fixes two things: additional layers end up stored without gaps, and reading past the end is harmless rather than throwing. I still need to check that the current property behaves this way. If it does not, the test tells me so.

Target groups get a theory with two cases. The first is the canonical string "A=01,02; B=07", which should survive unchanged. The second is " A =01,,02;;", which should normalise to "A=01,02": stray spaces trimmed, and empty clusters and empty groups dropped. In both cases GetTargetClusters("A") should return exactly "01" and "02".

For project metadata, I serialize once and then deserialize and serialize again into the same folder. That second save is where a creation time could be overwritten. The reloaded project must keep its DatasetName and its original CreationTime, and FolderPath must equal the folder it was read from.

All the tests that write to disk use TempFolder, so nothing leaks between runs. The one exception is the "elsewhere" path, which is only a string and is never written to disk.